The knight chariot boss and the shadow knight leader no longer build: their calls to SoundManager.PlayLoopAudio use argument names the method does not have (tipTime, delay, loop, pitch, soundPos). The strike warning sound and the horse-step loop need to keep playing for the same lengths and at the same speed as before. Callers should also be able to leave out the duration when starting a loop, and sound tags should be less prone to typos than hand-typed strings.

SoundManager.PlayLoopAudio takes tag, duration, then the optional speed, randomID and isFliter. In BossKnightChariot the calls still pass tipTime, delay, loop and pitch by name. None of those names exist, so the compiler rejects every one of them. The shadow knight leader fails the same way with soundPos. The values are still correct, so I only need to rename the arguments. tipTime and soundPos become duration, pitch becomes speed, delay becomes randomID, and loop becomes isFliter. The pre-strike warning then runs for 2f or tipTime, and the horse step runs for 2f or costTime at double speed. The randomID of -1 and the isFliter of false match the defaults, so passing them does not change behaviour.

I could drop the redundant -1 and false arguments, but keeping them makes this a plain rename and leaves behaviour easy to check. The horse-step calls end with a positional false after named arguments. That is only legal if every named argument sits in its own position, which holds for duration, speed, randomID and then isFliter, so I leave it as it is. I also give duration a default of -1. Several shadow knight calls already pass -1f, which probably means the loop runs until something stops it; I should confirm that inside PlayLoopAudio. Alongside this I add a small enum of sound tags that callers turn into strings with ToString(), starting with battle_horseStep.

The first check is that the project compiles. After that, in play, the iron pre-strike warning should last exactly as long as the telegraph wait. The horse step should play at speed 2 for costTime and then stop, so it does not overlap the next charge.